Our database helper class offers many differently named methods that do the same two jobs: run a query that returns a table, and run a statement that changes data. Across the web-method files, code calls `select_dt`, `send_cmd`, `read_datatable`, `DBS_Dataset` and `select` to read, and `insert_new`, `runSQL`, `exe`, `run` and `DBS_Command` to write. The names are confusing. `insert_new` is even used for updates. Each call site should use one consistent read method and one consistent write method, with no change in behaviour, so the code is easier to read and maintain.

In this file the event-item web methods talk to `MSSQL` through two of those aliases. The delete method uses `insert_new` to run an `update ... set remove=1` on `SERVER_REG_EVENTS_ITEM` and returns "0". The two priority methods look up the item's current priority with `select_dt`. They then fetch the nearest non-removed neighbour: the next higher priority ordered ascending, or the next lower one ordered descending. If a neighbour exists, they swap the two priorities with two `insert_new` updates and set `send_back[0]` to "0". The name `insert_new` says nothing true about what these calls do, because none of them inserts anything.

The real problem is the spread of names, not this file. Other files reach the same helper as `send_cmd`, `runSQL`, `DBS_Dataset`, `DBS_Command`, `read_datatable`, `run`, `select` and `exe`. I'm settling on `Select` for anything that returns a `DataTable` and `DoCommand` for anything that executes a statement and returns an int. I could have kept one of the existing names, such as `select_dt`/`insert_new`. But `insert_new` is misleading for updates and deletes, and `select` differs from the new name only by case. Two clear names are better than promoting one of the old ones.

Here the edit is mechanical. Every `select_dt` becomes `Select`, and every `insert_new` becomes `DoCommand`. The SQL strings, the swap logic and the returned arrays stay exactly as they are. The int results stored in `idi` and `idi2` are not used after assignment, so the return type does not matter here. It does matter elsewhere. `DoCommand` must also cover calls made with a second argument: a stored-procedure name plus a parameter string in one file, and a boolean flag in another. So it probably needs overloads that keep each old method's behaviour. I still need to check whether the old alias bodies really match each other, for example in connection handling or exceptions. After that I can decide whether to delete them or keep them as thin forwards while the files not yet covered are converted.

A test should pin down that behaviour is unchanged. Deleting an item sets `remove=1` for that id and returns "0". Moving up swaps priority with the next higher non-removed item, and moving down swaps with the next lower one. When there is no neighbour, nothing is updated and `send_back[0]` keeps its earlier value. After that, a build of the whole project should show whether any caller still uses an old name.